The serial device class in CylaBex.VFDevices has several robustness problems. A failure to open the serial port is silently swallowed, so nobody can tell why the device never responds. Reconnecting starts a fresh update timer without stopping the old one, and disposing the object leaves the timer running. Received data is sized by the bytes available rather than the bytes actually read. A malformed response line, with odd length or non-hex characters, can break hex parsing. Open failures should be visible, timers should not leak, and bad lines should be skipped without breaking the rest.

At present, both the constructor and the reconnect path wrap serialPort.Open() and the DataReceived hookup in a bare catch with an empty body. The object is still usable afterwards, and that is intended: later calls find the port closed. The problem is that no trace of the failure remains. I want to keep that behaviour but catch Exception and write the port name and message via System.Diagnostics.Debug.WriteLine. I prefer this to rethrowing, because rethrowing would change the contract callers rely on. I also update the constructor comment so it says the failure is logged, not swallowed.

The reconnect path creates a new System.Timers.Timer with a 20 ms interval every time it runs. Any previous tUpdater keeps ticking, so repeated reconnects stack up timers. Before creating the new one, I stop and dispose the existing timer if it is non-null. The disposal method disposes serialPort but never touches tUpdater, so there I stop it, dispose it, and set it to null. The null guard matters because the timer is probably only created on the reconnect path, so it can be null when dispose runs. Whatever the timer's Elapsed handler does is worth a look, to confirm nothing still needs it after disposal.

In DataReceivedEvent, the buffer is allocated with sp.BytesToRead, but the return value of ReadAsync is ignored. If fewer bytes arrive, trailing zeros go into the decode path. That matters because UpdateIOStatus only decodes chunks of exactly the expected length. Resizing the array to the count ReadAsync returns keeps only real bytes, though it allocates a new array when that count is smaller.

The hex parser loops two characters at a time and assumes an even-length, all-hex string. An odd length, or a stray character, would likely throw inside the conversion. I guard each line with a length-parity check and a Regex match on ^[0-9A-Fa-f]*$, and continue on failure, so one bad line does not abort the others. That needs a using for System.Text.RegularExpressions. Tests should check four things: odd-length and non-hex lines are skipped while valid neighbours still decode, for example 0AFF gives {10, 255]; a short read does not append zeros; repeated reconnects leave one timer; and dispose with no timer does not throw.